The WeChat config class in WeChatPamt_DAL exposes the login callback URL, the official-account app id and the app secret under cryptic names (AuzCbURL, WCDAcont, WCDScret). Anyone reading the OAuth or pay code has to look up what they mean. Give these settings self-explanatory names so callers read clearly. The values and behaviour must not change.

Today WeChatPayConfig keeps three private constants and wraps each one in a protected internal static property: AuzCbURL for the auth callback page, WCDAcont for the app id, and WCDScret for the secret. Only the comments say what they are. I'll rename the constants and the properties together, to str_AuthCallbackUrl/AuthCallbackUrl, str_AppId/AppId and str_AppSecret/AppSecret. That keeps the existing str_ prefix convention for the constants. I'll leave the string values, the accessors and the comments as they are, including the note that the callback URL must not already carry a query string because Get_AuthAddr appends ArgsCont.

Because the properties are protected internal, every caller in the assembly has to follow the rename. Get_AuthAddr copies the callback URL and app id into locals. The token-exchange method reads the app id and secret before calling OAuthApi.GetAccessToken. Ini_TnPaInfo passes both into TenPayV3Info, where the order is app id, secret, merchant id, API key, notify URL. I'll rename those locals as well so they stay consistent, and keep the argument order intact. I'll also search the project for any other references to the old names, since I'd expect the compiler to catch misses. A quick check that the generated authorize URL and the TenPayV3Info fields come out the same as before is enough to confirm nothing changed in behaviour.